On the 3000B (FPGA) modules several reply codes carry different data than on other modules. Temperatures, CPS temperatures, box temperature and humidity, MO output power, the ready flag, the power-supply alarm bits and the pump current threshold arrive under those codes. Today they are decoded with the generic meaning or not at all, so the UI shows wrong values or nothing. Main-board temperature and humidity, the two CPS temperatures, the dew-point temperature and the four driver 43 V voltages are also never reported. These values should be decoded correctly, stored, and passed to the existing callbacks.

The receive dispatcher handles one FPGA special case today. For non-main-board FPGA modules, command codes from CMD_3000B_PD1 up to but not including PD1 + 8 are taken out before the big switch, because they share 0x5c..0x63 with CombinerTemp/TLD1..4. Every other code goes through the generic switch. On a 3000B, though, codes such as CMD_TLD8..TLD12, CMD_OWBT, CMD_Fwd_PD, CMD_Bwd_PD, CMD_MB_PD7, CMD_MB_QBHT_Lock_Cycle/Flag, CMD_MB_PD5 and CMD_Case_Temp_Thr mean something else: second pump temperatures, water-block temperatures, coupler temperature, CPS temperatures, box temperature, MO power, the ready flag, the power alarm bitmask and the pump current threshold. Those replies are misread now. Separately, the switch has no case for CMD_Temp_MainCtrlBoard, CMD_Humi_MainCtrlBoard, CMD_MB_CPST, CMD_FPGA_Risk_Value_PD1 or the four CMD_DriveN_Power_43V codes, so those values are dropped.

I could put an IsFPGA branch inside each affected case of the generic switch. That would spread the model-specific logic across many cases and make the generic path harder to read. Instead I'll follow the existing PD1 special case and add one early check: if the module is not the main board and IsFPGA(mod) is true, a dedicated FPGA handler gets the first chance. It returns true when it consumed the code and false otherwise, so anything it doesn't know still reaches the generic switch. I'll place this check before the PD1 range check. I still need to confirm that none of the handled codes fall inside 0x5c..0x63, or the PD1 path would be pre-empted.

The decoding has several details to get right. Temperatures and humidity are scaled by 100. Temperatures can be negative, so I cast to short before dividing; humidity stays unsigned. The pump and water-block temperatures reuse DoTemp_Punctate and Do_WBT, the same as the generic paths. MO power is a single byte from 0 to 100 and updates both Pout_MO and Pout_MO_1080nm with their callbacks; 915 nm power gets its own. The ready flag compares against SwitchEnum.ON and also updates dic_ReadyFlag. The power alarm uses bits 0–3 for AC1–4 and bits 4–7 for DC1–4, so I loop over an array of the eight callbacks. CMD_TLD12 carries OCLD, which has no event, so I consume it without forwarding rather than let it be misread generically.

For the generic additions, CMD_MB_CPST carries two 2-byte AD values. I decode the second only when data.Length is at least 4, so a short frame doesn't throw. CMD_FPGA_Risk_Value_PD1 is the dew-point temperature on the main board and the G3 25W; it gets the same signed ×100 treatment and goes only to CallBack_DewTemp, with no stored field. The four driver voltages share a small helper that scales by 100 and routes to the right Drive*_Volt field and callback. That avoids four nearly identical blocks.

Because no other file changes, the module fields (MB_Temp, CPST1/2, BoxT, BoxH, Drive1..4_Volt, PumpI_Thr, Pout_MO_915nm, etc.) and the callbacks (CallBack_MainBoard_Temp, CallBack_Drive1_43V, the AC/DC alarm delegates and so on) need to exist already with matching types. The Value accesses assume the fields are nullable doubles, so I still need to check that before relying on it.

Tests should send each affected code to both an FPGA and a non-FPGA module and check that only the FPGA one takes the new meaning. They should cover a negative temperature to prove the signed cast, CMD_MB_CPST with both 2-byte and 4-byte payloads, a power-alarm byte with mixed bits mapped to the right callbacks, and a PD1-range code on FPGA to show it is still handled by the existing path.